The game frame's readiness and fader behaviour lack test coverage beyond the plain fade-out-then-in path. Nothing checks that GameFrame.IsAllReady stays false until every added cartridge is ready, that adding a second cartridge of the same type is refused with an ArgumentException, or that the configured frame rate is applied when ForceRenderRate is added. Nor is it checked that a fade's finish callback runs exactly once when the fade is cut short, takes zero time, or is force-finished twice. Regressions here would surface only at runtime.

The only fader test today, FaderFadesOutAndInOverTimeAndCallsFinishOnce, runs a fade to completion. The riskier paths are untested: a second fade starting while one is still running, a zero-duration fade, and FadeForceFinish being called twice. In each of these the finish callback could fire twice or be lost. I want one test that starts FadeOutBlack for one second, advances a frame, and then starts FadeOutWhite with zero time. Both callbacks should have run once. FillerColor should be white and IsFadeExec should be false, and a further frame must not change either count. After that, FadeInBlack followed by two FadeForceFinish calls and 60 frames should leave its callback at exactly one call.

For readiness, I need a cartridge whose readiness the test controls. I'll declare a small test-only cartridge with empty Entry and Remove, so it is not ready until the test calls SetReady. The test checks IsAllReady before boot and again after the late cartridge is added. Boot(false) probably skips the default cartridges, which keeps the set under test small. It then checks that IsAllReady turns true after SetReady and that a second AddCartridge of the same type throws ArgumentException. Last, it adds ForceRenderRate and checks that it is ready at once and that Application.targetFrameRate matches the frameRate of -1 that was set in the settings before boot.

These are test-only additions, and the test file needs usings for System and Rensaren.GameFrame. A launcher slot-compaction test is being added alongside in another test file. If any of these assertions fail, the fix belongs in production code, not in the expectations.